The employee org chart call on the API client can only ask for a yes/no variant ("positions without CPP"). The org chart endpoint needs to be able to request more than two kinds of chart. Callers should choose the chart kind explicitly, so that every variant the API serves can be fetched through the builder.

Today `EmployeeBuilder.OrgChart` takes a nullable `bool? positionsWithoutCpp` that defaults to false. It forwards that to `ApiPath.Employee.ForOrgChart` and does a GET for a list of `EmployeeOrgChartDto`. A boolean can only describe two charts, and the null state has no clear meaning, so it cannot name a third kind. I'll replace it with an `OrgChartType` value and pass it straight through to `ForOrgChart`. The return type and HTTP method stay as they are. Keeping the bool and adding a second flag would create combinations that make no sense, so one enum parameter is clearer.

I'm deliberately giving the parameter no default. That way every caller has to state which chart it wants, and the compiler lists each place that needs updating. `ApiPath.Employee.ForOrgChart` also has to accept the enum and turn it into the route or query value the API action expects. That mapping, and the API side itself, still need checking. A test should pin down the path built for each `OrgChartType` value, especially the one that replaces the old `positionsWithoutCpp = true` case.